The font-loading helpers that build a PrivateFontCollection for KrutiDev, DevLys, Calibri and Mangal each name their local collection `pfr1`. That name says nothing about what the variable holds, so the four methods are harder to read than they should be. The variables should get a clear, descriptive name. Loading behaviour must not change: the same font file from the executable's folder, added and returned the same way. This matches the naming cleanup going on across the project.

Each of the four static methods works out the executable's directory from Application.ExecutablePath. It adds a fixed file name to that path (KrutiDev010.ttf, DevLys 010.ttf, Calibri.ttf, mangal.ttf), creates a PrivateFontCollection, calls AddFontFile and returns the collection. The only thing wrong is the local name `pfr1`. It reads like a leftover designer-style identifier, and the "1" suggests there are others when there aren't. I'm renaming it to `fonts` in all four methods so they read the same. The same kind of cleanup is happening elsewhere, such as CULTURE_NAME becoming cultureName and arrcon becoming words, so this fits that effort.

I'm considering folding the four near-identical bodies into one helper that takes the file name. The duplication clearly invites that. I'm not doing it here, because the aim is a pure rename with no change in structure, and a helper would add a new member and make the change harder to review. I'm also leaving the path concatenation and the lack of disposal as they are. The names are method-local, so no callers have to change, and the method names stay the same. No new test is really needed. At most, a check that each method still returns a collection holding one family when the font file is present would confirm nothing moved.